The site theme stored in Rhino.Runtime.Code.Storage.StorageSiteTheme is not checked by any test that saves it to JSON and loads it back. If a chosen appearance, such as Dark, fails to come back on reading, users lose their editor theme setting. We need coverage that guards this.

StorageSiteTheme carries an Appearance value of type Rhino.Runtime.Code.Display.Appearance. It is persisted through JsonStream, the same path the nearby library test uses when it writes with JsonStream.Write and reads back with JsonStream.Read. Nothing currently confirms that Appearance survives that trip. An enum can quietly fall back to its default if the serializer's converters or the property's accessibility are wrong. So I want a focused test beside the existing JSON round-trip tests.

I set Appearance to Dark rather than whatever the default is. Using the default would let the test pass even if the property were never written or read at all. The test writes the theme, reads it into a new instance and asserts that Appearance equals Dark. I write no file to disk, unlike the library test, because the theme is a plain value object. Going through the in-memory stream is enough, and I don't need to clean up a temp directory.